The sampling clock radio buttons now read "PLL" and "Fixed", not "External" and "Internal". Choosing either one no longer updates the stored sampling clock setting, so the selection is lost. Both captions need to map to the same stored values the old captions did.

rbtnSamplingClock_CheckedChanged only acts when the sender is checked. It then switches on the button's Text. "External" stores 0 in globalVar.iSamplingClock and "Internal" stores 1. Because the captions are now "PLL" and "Fixed", neither case matches, and the value stays as it was. I'll add "PLL" as a fall-through with "External" (0) and "Fixed" with "Internal" (1). I'll keep the old captions so any form or resource that still uses them keeps working. Matching on button Name instead would be more robust, but it would break from the caption-based pattern this handler uses. The comment needs to say which new caption maps to which value.

For tests, the settings round-trip test should click rbtnSclockInt, stop the harness, reload, and assert that the button comes back checked. That confirms the "Fixed" caption is stored and restored. It is worth checking that rbtnSclockInt really carries the "Fixed" caption.